After a full solve with the window drop-down option on, the SOLUTIONS menu is meant to open on its own. At present it can open and then close straight away, because a window message from the solve dismisses it. It should stay open after the solve settles, including on a re-solve after the user goes back to edit the data.

At the moment run_POMQM_module queues WINDOWtsm.ShowDropDown through BeginInvoke while the solve is still running. Any later window activity that the solve produces can close that drop-down again. The existing test even settles for recording that the menu opened at some point, without checking that it is still open. So the drop-down has to be shown after the solve has finished. Deep inside run_POMQM_module I only record the intent in a dropSolutions field. Callers then queue ShowDropDown once the solve is complete: at the end of gosubEndSolve after resizeResults, and on the "&Finish" path straight after solve(3, success). I clear the field before queueing so that a stale request cannot fire on a later run. Other callers of the solve probably need the same handling and still need a look.

In the test I want to exercise the path where the data has already been solved once. So it first solves, hides the WINDOW drop-down, goes back through EDITDATA, and then solves again. After DoEvents it asserts that WINDOWtsm.DropDown.Visible is true, which checks the menu that is still open rather than one that merely opened. The comments in both the code and the test need rewording to match.